In the service registration extension, the local variable that holds this library's assembly is named `controller`. That name reads as if it held a controller instance or type, not an assembly. It misleads anyone reading the controller registration. Rename it so the code says what it holds, with no change in behaviour.

The method fetches the assembly that contains ServiceCollectionExtensions with Assembly.GetAssembly. It wraps that assembly in an AssemblyPart and adds it to the application parts of AddControllers. That way a host in another assembly still discovers this library's controllers. The variable carrying that assembly is called `controller`. Anyone scanning the setup could easily think a single controller is being registered. The comment below it already talks about registering "this assembly's controllers", so the name and the comment disagree.

I'll rename the variable to `controllerAssembly` and update its one use in the AssemblyPart constructor. I won't inline the GetAssembly call into the AddControllers line. Keeping a named local, right next to the comment, explains the intent better. The variable is local to this method, so nothing else needs changing. The controller-discovery behaviour stays exactly the same, so no new test is needed. Any existing check that the host resolves this library's controllers should still pass.